A few numeric wrapper properties throw when the record holds no value, because they are non-nullable: ExcessAir, EdgeType, PackLimitingStage and the bottom zone's area. Their sibling properties return null instead. Callers must set each value before reading it, and cannot clear it. Make these four behave like the rest: unset reads as null.

Today the ExcessAir getter pulls the boxed object from Record.ScalarValue and unboxes it with a plain double cast. When nothing is stored, that cast throws NullReferenceException. A value boxed as anything other than double throws InvalidCastException. The setter can only pass a plain double, so the stored value can never be cleared. The other numeric properties are nullable and read null. The cause is simply the non-nullable property type. Changing ExcessAir to double? and the cast to double? gives null for an empty record and keeps the strict type check. The setter then passes a nullable through to SetScalarValue, so null probably clears the value, though I need to confirm how SetScalarValue handles null.

EdgeType, PackLimitingStage and area have the same defect, so they change the same way. Their stale comments have to go. Callers that relied on non-nullable values may now need .Value or a null check, and that still needs a look. A test should build each wrapper fresh on a new AdbTop and assert that all four properties read null.